Activate() on the MotionSystem and MotionVR devices decides whether to build a fresh research state machine by comparing the state ID to a bare 0. That hides the intent. The check should read as "no machine, or the machine is Off", so the rule stays clear and stays correct if the state numbering ever changes.

Right now Activate() builds a new StateMachine with MotionSystemState_Research only when _stateMachine is null or GetStateID() returns 0. Calling it again while the machine runs keeps the current one. The 0 is a magic number. I assume it stands for the Off state, but nothing at the call site says so, and the comment repeats "state ID is 0" without explaining it. If the State enum is ever reordered, this check would quietly test the wrong state.

I'll compare against (int)State.Off and reword the comment to say "Off". That keeps today's behaviour only if State.Off really is 0, which I still need to check in the enum. The MotionVR device's Activate() has the same check, so it changes the same way. A test should confirm two things: Activate() on a running device keeps the same machine, and Activate() after the device reaches Off, or on a device that has never been activated, creates a new research machine.